The map view's mouse handling is hard to follow because several handlers in the down, move and up chains have numbered or misleading names. Some names point at inputs, nodes or markers when the handlers actually serve edit or conflict work. Each handler should be named for the mode it serves, so whoever adds or debugs an interaction can see who gets a click first. Behaviour must not change.

The mouse-down and mouse-move paths are short-circuiting chains of boolean handlers. The first handler that returns true consumes the event. If none does, the canvas fallback runs: a reset of the hit tester and highlights on press, OnCanvasMouseMove on move. The order in each chain is therefore the priority between modes. Some names in these chains hide their purpose. HandleMouseDown3 and HandleMouseMove2 are edit-mode handlers, and I'll call them HandleEditMouseDown and HandleEditMouseMove. BeginInputPress and UpdateNodeMouseMove probably belong to conflict handling, and I'll call them HandleConflictMouseDown and HandleConflictMouseMove. HandleMouseDown2 and HandleMouseMove3 stay as they are for now.

I could reorganise the chains into a per-mode dispatcher, but that risks changing who wins an event. So this stays a pure rename, and every call keeps its exact slot in the chain. The same pass covers the mouse-up chain (HandleMouseUp2, EndMarkerPress) and the details-panel helpers. It also renames ResetSelection3 and UpdateHoverState to ClearLinkHover and UpdateLinkHover at the view-mode enter/exit and panning sites. Every declaration and caller has to move together, and reflection or XAML references to the old names still need a look. A test should confirm the build and show that dispatch order is unchanged. In conflict mode, a press should still reach the conflict handler after the node handler and before the bus handler.